The join-clan path carries leftover clutter: a local copy of the clan id that adds nothing, and a temporary result variable that is assigned but never read. This noise makes the method harder to follow. The method should read cleanly while its behaviour stays exactly the same.

Right now the method copies `clanId` into `clanIdInternal` and uses that copy both in the `FirstOrDefault` lookup over `GetSearchedClanList()` and in the call to `JoinClan`. It also assigns the result of `JoinClan` to both `ret` and `TemResult` in a single chained assignment, but `TemResult` is never used afterwards. The copy might look like a guard against closure capture, but the lambda only reads the parameter, and as far as these lines show the parameter is never reassigned. So using `clanId` directly keeps the same semantics.

I'll drop both locals, use `clanId` directly in the lookup and in `JoinClan`, and assign the awaited result straight to `ret`. The cancellation handling that follows, where a cancellation after `JoinClan` returns makes the callback report a timeout, still works off `ret` and needs no change. No other code refers to these locals. A test can pin down that joining a clan found in the searched list still passes the same id to `JoinClan` and returns its result unchanged.